The test helper that runs the program only captures standard output, so tests can't check the warnings the program writes to standard error, such as a missing "Recto/Verso" or "COULEUR" notice when editing cotisations. Tests also need a clean font-directory setting per test, so that one test's fonts don't leak into another.

Today the Lancer helper in the Base test class redirects only Console.Out to a StringWriter, calls Program.Main, and returns the exit code with the captured output as a (Code, Sortie) tuple. Anything written to Console.Error goes to the real console and is lost to assertions. The new cotisation tests need to assert on those messages, so I'll also redirect Console.Error to a second StringWriter inside the same Using. I'll restore the old error writer in the Finally alongside Out, and return a third element, Erreurs. Existing callers that read .Code or .Sortie are unaffected. I'll store Main's result in a local before building the tuple, so the program has finished writing before both writers are read.

The constructor already sets LORDAREN_BASE and LORDAREN_SORTIE before running creer-base. Since CotisationsTests points LORDAREN_POLICES at a temp folder, I'll reset it to Nothing in the Base constructor. That keeps tests that don't ask for fonts from inheriting a stale path, because the variable is process-wide. Still worth checking: parallel test runs sharing the process could race on these variables and on Console redirection.